The race AI bike misbehaves in three ways. A backward lean throws a NullReferenceException when the scene has no rider pose controller. The angular-force bounce freezes the game by zeroing the time scale. Hiding the controls targets the wrong object. Fix all three and cover them with a test.

In AI_Controller, when _horizontal is below zero the code calls CharController.obj.LeanBackWard() without checking for null. On a race bike whose scene has no CharController, that call throws. Addangularforce sets Time.timeScale to 0 before its loop. Its own comment admits the scaled WaitForSeconds then never finishes until something restores the time scale, so the game stalls. HideControls deactivates UiControls, but the thing that should vanish is the UI camera's object. I'll guard the lean with a null check rather than requiring a rider everywhere. I'll drop the timeScale change instead of switching to unscaled waits, since freezing time was never the point of a bounce. HideControls will deactivate UICamera.gameObject.

The test puts an AI_Controller on RBike and wires up frontwheel and Hipp. It sets _horizontal to -1, skips the intro, and checks the log for NullReferenceException. It then runs Addangularforce briefly and asserts that timeScale is still 1. Finally it calls HideControls and asserts that UICamera's object is inactive.